The notification history adapter builds its viewer intent in a local variable called `OsserverViewer`. The name is unclear: it doesn't say the value is an intent, and it reads like a typo. A sibling adapter has the same problem, storing its strings in a list named `galaxies` that has nothing to do with what it holds. Anyone reading the click handling has to work out what these names mean. I want both renamed so they describe their contents. Behaviour must stay exactly the same: the same target activities, extras and keys.

In the adapter's `OnClick`, the handler first raises `ItemClick` with the position. It then declares an `Intent` local and creates a new `RepositorySqlTBConn`. After that it branches. One branch targets `functionsActivities.NotificationViewerURL` and the other targets `NotificationViewer`. Each branch fills the same fourteen extras from `notificationHistorylst[position]`, from "IsTitle" through "NSCode", and calls `activity.StartActivity`. The intent local is named `OsserverViewer`. It's unclear what that name is meant to convey, and it hides the one useful fact about the variable, which is that it is the intent that opens a viewer. I'll call it `viewerIntent`.

The same kind of problem shows up in `MyAdapter3`. There the backing `JavaList<string>` is called `galaxies`, although the adapter just binds strings into `NameTxt` and counts them in `ItemCount`. I'm renaming the field and the constructor parameter to `ranks`, and updating `OnBindViewHolder` and `ItemCount` to match. Nothing about how the list is indexed or sized changes.

The code itself invites a bigger step. The comment above the branches says they differ only in the target activity, and that a key added to one should be added to the other. The obvious cleanup would pick the activity type in the branch and put the extras in a single shared block, so the two copies can't drift apart. I'm deliberately not doing that here. This is purely a rename, and it should read as behaviour-neutral at a glance. Combining the branches changes the structure, and it deserves its own review. Keeping the two blocks parallel also means the existing comment stays accurate as written.

The edge cases are narrow because `viewerIntent` is local to `OnClick`. Nothing outside the method can refer to it, and no string literal depends on the identifier. The extra keys are string constants, and they keep their exact spelling, including "IsIndivadual". The receiving activities probably read that key by that spelling, so correcting it here would silently break them. The declaration is assigned in both branches before use, so definite assignment still holds after the rename. For `MyAdapter3`, the field is `readonly` and private by default. Callers pass the list positionally through the constructor, so renaming the parameter shouldn't affect call sites. I'll still check for any caller that uses a named argument `galaxies:`, since that would stop compiling.

Beyond these two adapters, I should look for other places in the project with the same misleading names and decide whether they belong in this pass. Some other places probably use similar intent-building code. I won't touch the unrelated `repositorySqlTBConn` instantiation at the top of `OnClick`, even though its purpose in this method needs a separate look.

For verification, the build passing is the main check for a rename. The behaviour worth pinning down is that clicking a row in each branch starts the expected activity with all fourteen extras present and carrying the item's values. A test that captures the started intent for each branch and compares the extras key sets would cover this rename. It would also catch the drift the comment warns about. For `MyAdapter3`, `ItemCount` should equal the size of the list passed in, and `OnBindViewHolder` should put the string at that position into `NameTxt`.